The fixed-entries screen (frmEntradasFijas) has no end-to-end test. We need one that drives the screen from the main menu and covers the full cycle: adding entries with a shortcut key, rejecting a second entry that reuses a key already taken, editing an entry's text and key, and deleting an entry. It must then reopen the screen and confirm what was actually saved. It should also check that the text is looked up by the new key and that the user sees exactly the expected messages. Without this, regressions in key-uniqueness or persistence go unnoticed.

The test class already has a pattern for UI tests. It uses `Pantallas.Arrancar()` to get the main form, `Pantallas.Ejecutar` with a `Guion` script bound to a form name, helpers like `C<T>`, `Clic`, `Fila` and `Tiene`, and it collects shown messages in `Pantallas.Mensajes`. The existing test just above ends by asserting a single translated message and disposing the main form. I want the same shape for the fixed-entries screen, opened through `mnuEntradasFijas`.

The script loops over three attempts: GE1 with Alt+F7, GE2 with Alt+F7 again, then GE2 with Alt+F8. Before each attempt I click `cmdAgregar` only if it is enabled. That matters because the rejected second save probably leaves the form still in edit mode, so the third attempt reuses the open record instead of starting a new one. After that I select the GE1 row, modify its description and switch its key to Alt+F9, save, then select GE2 and delete it. The `Ejecutar` call passes `DialogResult.Yes`, which I expect answers the delete confirmation.

To check persistence rather than the in-memory grid, I reopen the screen and read every row of `grdEntradas` by joining its cell values with spaces. I keep only rows starting with "GE" so any pre-existing fixtures don't interfere. The only row left should be "GE1 Texto cambiado Alt+F9". That also assumes the grid has exactly three columns in that order, which I still need to confirm on the form. I also call `clsFunciones.ObtenerTextoEntradaFija("Alt+F9")` to prove the lookup used at runtime sees the change.

For messages, I expect exactly translation 332 and then 171. I believe these are the duplicate-key rejection and the delete confirmation, and I should check their texts in the translation table. Asserting the exact sequence makes sure no extra warning appears on the valid saves or the modification. Nothing outside the test file needs to change.